The distance-to-matched-location presentation in the API cannot build a histogram for a range the caller chooses. It has no way to bin the distances between a lower and an upper bound into as many equal steps as the caller's array holds. There is also no cheap way to check whether the presentation's stored column references still hold. The match column may have been dropped from the layer, or the location layer may have lost its match column or been removed. Clients need both so they can show a zoomed histogram and catch broken presentations before rendering.

The presentation already resolves layers and columns through `MapLayer.Layer.Project.Layers` and `MapLayer.Layer.Columns`, and it asks the renderer for data through `Renderer.GetParameter`. What it lacks is a range-bounded histogram and a validity check on its column references. The sibling star-distances and rubini presentations are getting the same pair of capabilities. So I want this presentation to expose the same `CreateHistogramInRange` signature, which lets the UI treat them uniformly.

For the histogram I resolve the location layer, the local match column and the location match column, and throw a `RegioApplicationException` for whichever is missing. I use `ExceptionReason.LayerNotInProject` and `ColumnNotInLayer`. Then I pass the location layer key, both backend column IDs, the shared length unit and `MapLayer.HistogramCategories(heights.Length, lowerBound, upperBound)` to the renderer's `PARTITION_COUNT` parameter. The returned ints are copied into the caller's `heights`. I copy into the caller's array rather than return a new one because the bar count is set by that array's length.

The loop runs over the returned length. If the renderer ever returned more entries than `heights` has, the copy would throw an `IndexOutOfRangeException`, so a test should check that the count matches `heights.Length`. Unlike the rubini variant, this presentation always needs a location layer, so a missing one is an error here, not a skipped column.

For validation, `IsColumnValid` checks the description's `MatchColumnKey` against the layer's columns. `IsLocationMatchColumnValid` looks the location layer up through `MapLayer.Map.Project.Layers` and requires both the layer and its `LocationMatchColumnKey` column to exist. Tests should cover the following:
- bins over a known set of distances with inclusive bounds;
- each of the three exception paths;
- both validity methods after a column or the location layer is removed.